Question tables in the designer sort wrongly on several columns. "Modules" and "tickets" order questions by counts on the parent document, not on the question itself. "Answers" and "has file" rely on members that no longer fit the reworked question model. Separately, when a question is created with an explicit number, that number is thrown away. The user who typed it sees a different number, or none. Sorting by module, ticket and answer count and by file presence should reflect each question's own data, and an explicitly given number should be kept.

The ordering builder maps each sidx key to a lambda over Question, once for ascending and once for descending. For "moduleCount" and "ticketCount" it currently reaches through x.Document.Module and x.Document.Ticket. Every question in a document therefore gets the same key, and the column cannot tell questions apart. "answerCount" uses x.Answer.Count and "isHaveFile" uses x.IsHaveFile. Both follow an older shape of the entity. The Question model now exposes its own Modules, Tickets and Answers collections and a FileExtension, so the keys should be built from those. The other DesignerService part already moves to Question.Answers.Count, QuestType and a FileExtension check, and the two should agree.

For "has file" I could add a stored flag back onto the entity. Deriving it as !string.IsNullOrEmpty(FileExtension) is simpler: the extension is saved alongside FileData, so there is nothing to keep in sync. It probably also translates to SQL through EF, because string.IsNullOrEmpty is normally supported there. One detail: null and empty extensions both count as "no file", and the ascending sort puts those first. The collection Count calls should become subqueries. I want to confirm that the generated SQL stays reasonable for paging.

The creation path has two branches. The first asks QuestionRepository.GetMaxNumberAsync for the document and adds one. The repository returns 0 when no questions exist, so the first question gets 1. According to its comment, the second branch handles a non-zero number. It still calls the constructor overload that takes no number, so question.Num is silently dropped. The fix is to pass question.Num in that branch. Both branches then use one constructor with the number first and the user name last: num, name, questType, bookMark, showHint, weight, documentId, filial, fileData, extension, userHasChanged. That matches the ordering CopyQuestionAsync in the repository now uses. Weight and bookMark change positions, and weight is a double while bookMark is a string. A swap would not compile, which gives me some comfort, but I will still check every argument by name.

Any other callers of the old Question constructors need a look, as does every remaining place that reads IsHaveFile, Answer, or the document's Module and Ticket collections for a question. The search predicate and ordering in the other partial are being renamed at the same time, so I need to make sure nothing still calls the old names.

Tests should check the following. Sorting by "moduleCount", "ticketCount" and "answerCount" ranks questions of the same document by their own collection sizes, in both directions. "isHaveFile" separates questions with a FileExtension from those with a null or empty one. Saving a new question with an explicit number stores exactly that number. Saving one that goes through the other branch gets the document's current maximum plus one, or 1 in an empty document.